Several helpers in the Flickr plugin form use names that hide what the values are. GetUser takes its input as str, even though it is a Flickr username or email address. The two paging handlers hold the last search in a local called workbook. The ParserString and GetParserString overloads call their delimiters parser1 and parser2 and their split results subStr1, subStr2 and str1. Readers have to trace each value to learn what it holds. The names should say what each value means, with no change in behaviour or public signatures beyond parameter names.

The code works, but its names make it hard to follow. GetUser(String str) returns null when the input is empty. Otherwise it tries client.PeopleFindByUsername, and if that throws, it tries client.PeopleFindByEmail. If both fail it returns null. The input is a login, meaning a username or an email address, so I want to call it login. Something as vague as "query" would not tell a reader what the value is. The empty check, the two fallbacks and the bare catch blocks stay exactly as they are.

The two paging click handlers each cast mySearchUserData to BackgroundAction and keep it in a local named workbook. Nothing about spreadsheets is involved here. The local is the action from the last search, and the handlers branch on its BackgroundState to queue the next page. I'll rename it lastSearch in both. The handlers are nearly identical and could be merged into one helper, but that is a structural change with its own risk, so I'm leaving it out. Both still rely on mySearchUserData being non-null. The cast gives null when it is null, and the BackgroundState check then fails. The comments already say this, and I'm not changing it here. I'm also leaving the existing SerachSet enum member as it is. It is used elsewhere in the project, and renaming it would reach beyond this file.

The string helpers are the worst case. ParserString and GetParserString each have two overloads. parser1 is the outer separator, parser2 is the separator between fields inside each piece, the arrays are subStr, subStr1 and subStr2, and the loop variable is str1. I'll rename them to separator, fieldSeparator, pieces, piece and fields. With those names, the existing comments read naturally. For example, "k1=v1;k2=v2" split on ";" and "=" at splitIndex 1 gives "v1, v2". I'm keeping splitIndex and getIndex, because the comments already explain that getIndex is 1-based and splitIndex is 0-based. parserstring stays too, so the change stays small.

These are public static methods, so I have to check how callers use them. Renaming a parameter can break callers that pass arguments by name. That needs a search across the whole project. Positional callers are not affected. The method names and overload shapes stay the same.

The edge cases I need to keep intact are small but real. The outer split uses RemoveEmptyEntries, so "a;b;;c" still gives "a, b, c". The inner split uses StringSplitOptions.None, so empty fields keep their positions. In the joining overload, an out-of-range splitIndex on any piece throws, and the catch returns String.Empty for the whole result. The getIndex check stays as getIndex < 1 || getIndex > pieces.Length. Null input still throws inside the try and comes back as empty.

For tests, I'd pin down the behaviour the comments describe, so that a rename cannot quietly change it. ParserString("a;b;;c", ";") should give "a, b, c". GetParserString("a;b;c", ";", 2) should give "b", and getIndex 0 or 4 should give "". The two-separator ParserString on "k1=v1;k2=v2" at splitIndex 1 should give "v1, v2", and at an index that is missing should give "". GetParserString with getIndex 2 and splitIndex 1 should give "v2". Null input should give "" for every overload. GetUser and the paging handlers depend on the Flickr client and the form, so for those I'd rely on a build plus a manual paging check.